The fortune chests (Bronze, Silver and Gold) can be bought and, once a day has passed, timeCheck spawns their popup on the menus, but the popup only shows the chest's title and gives the player nothing. Only the gold power chest actually grants something, its ball pack. Each fortune chest should pay daily coins: 200 for Bronze, 300 for Silver and 500 for Gold. The coins should be credited once each time the popup appears and shown on the popup where the ball pack would be. Buying these chests should be worth something.

ChestPopup_Fortune serves every chest popup that timeCheck spawns. In Start it works out the chest from the prefab name, so "popup - GoldPower" becomes "GoldPower", and loads the title from that name. It also loads a ball pack picture from the static ballIndex. OnGUI draws the title, the star animation and, if one was loaded, the ball pack. The comment in timeCheck says plainly that only the gold power chest grants shots and the other chests only show their popup. The fortune popups are therefore empty rewards.

The popup already knows which chest it belongs to from its name, so I'll make it the place where the reward happens. I'll add a small table from chest name to coins: BronzeFortune 200, SilverFortune 300, GoldFortune 500. To use it, the chest name has to be computed outside the `Tex_Title == null` branch. Today it only exists when the title still needs loading, and a title set in the inspector would then skip the lookup. When the name is in the table, Start adds the coins to the total from PlayerPrefs, writes the total back, and mirrors it into PlayerScore.totalCoins. Reading from PlayerPrefs rather than the static guards against a stale in-memory total. I could credit the coins in timeCheck next to Add3BallSRandomly. But then the amount and its display would sit in two places keyed two different ways, and the popup would still need to know the amount in order to draw it.

The coin branch and the ball branch have to exclude each other. ballIndex is static and keeps whatever the last gold power grant set. Without an else, a fortune popup could load and draw a stale ball pack next to its coins. The coins go into a field, and TryGetValue leaves it at 0 for non-fortune chests. OnGUI draws the amount with Fonts.drawNumber at y 460 when coins is above zero, and otherwise falls back to the ball pack as before. Because the credit happens in Start, it happens once per spawned popup. Whether timeCheck resets Bonus_Time when it spawns a fortune popup, so the same day isn't paid twice, still needs a look. The tests will catch it if not.

Outside this class, the timeCheck comment should now say that the other chests' popups pay their coins. The class summary should describe both kinds of reward.

The test for the daily chests should keep the gold power checks and also assert that a ball pack picture is drawn. Then, for each fortune chest, it should set its bonus flag and a timestamp just over a day old, wait, and check three things: the chest's title is drawn, the digits drawn at y 460 read exactly 200, 300 or 500, and totalCoins rises by that amount once and not again on later frames.